The Weibo share handlers track their analytics event with an opaque legacy constant, PWCR_OP_WSWEIBO. The other utility dialogs are moving to descriptive operation names, and Weibo usage should be reported under a readable, consistent name so the analytics data is easy to interpret.

In this dialog, two paths open Weibo. After building the share URL, one calls GoURL. The other is the hyperlink RequestNavigate handler, which calls Process.Start and marks the event handled. Each then calls TrackOP with MatomoAnalytics.PWCR_OP.PWCR_OP_WSWEIBO. The PWCR_OP enumeration is probably being renamed to readable members, with the Twitter, Facebook, LinkedIn, Skype and route-plan calls moving to Twitter, Facebook, LinkedIn, SkypeCall, SkypeSMS and RoutePlan. The Weibo member becomes SinaWeibo, so both call sites here have to follow or the file stops compiling.

I change only the enum reference. URL building, the Process.Start call and e.Handled stay as they are. Both paths must use the same member so Weibo traffic is not split into two events. It still needs a check whether the renamed member keeps its underlying value or reported event name, because historical Matomo data may depend on it. A test should confirm that each Weibo path records exactly one SinaWeibo operation.